Messages received over the named pipe can arrive truncated. The body is filled from a single read completion, so when a read returns fewer bytes than requested (which byte-mode pipes are free to do), the rest of the buffer stays zeroed and the message is misparsed. Reads must deliver the full requested length or fail cleanly on timeout or pipe closure.

ReadData allocates a buffer of `length` bytes, issues one BeginRead for it, and then pumps application events until m_operationCompleted is set or the timeout elapses. EndReadCallback calls EndRead and marks success only when the byte count is positive, but the count itself is thrown away. With a single BeginRead, a short read leaves the tail of `data` empty. That was tolerable while the server pipe ran in Message mode, but the server is now created with PipeTransmissionMode.Byte, where partial reads are normal. So ReadData has to keep reading until every byte has arrived.

I will record the count from EndRead in a new m_bytesRead field and wrap the existing BeginRead-and-wait logic in a loop that advances `offset` by m_bytesRead. Each pass requests `length - offset` bytes into the same buffer and resets both flags first. The existing wait and timeout stay per iteration. After each pass I return early if m_operationSuccessful is false, which covers a zero-byte read (peer closed), a lost connection, and a null m_pipe. Without that check, a read of zero bytes would spin forever. One thing I still need to check is that m_operationCompleted is set in every callback path, probably further down in EndReadCallback. A test should deliver one message through several small writes and confirm that the reader receives the exact bytes in order. It should also confirm that closing the pipe mid-body returns instead of hanging.